The task pane's explorer bar has more links than fit in its height, so a vertical scrollbar appears. After the user scrolls to the bottom with the mouse wheel, clicking the last link must still open the "Open a Video File" dialog. A regression test should show that wheel scrolling and hit-testing agree, so the last link stays reachable.

The existing TaskPaneTests cover the pane through the `Run` helper, which hands over the pane and a group. What is not pinned down is the path a user takes when the content overflows: the explorer bar shows a VScrollBar, the user wheels down, and then clicks a link that was offscreen before. If the wheel offset and the click hit-test disagree, the click lands on the wrong item or on nothing. I add a test that first asserts the scrollbar is visible. It raises OnMouseWheel ten times with a delta of -120, through reflection on Control. It then raises OnMouseDown near the bottom edge of the bar's client area, where the last link should now sit.

Clicking the link opens a modal dialog, and that would block the test. To handle this, I start a WinForms Timer at 300 ms before the click. On each tick it looks through Application.OpenForms for a modal form, records its Text and closes it. The assertion then compares the recorded title with "Open a Video File". If no dialog opens, the title stays Nothing and the test fails instead of hanging.